Printing the report and enabling GPS in ReadAndStore misbehave when the device is missing at first. If the user cancels the "Could not connect to printer" box, printing still goes on and tries to write the report to a printer that never opened. If the user plugs the device in and picks Retry, the retry loop does not end once the port opens, because the earlier Retry answer is still in force. The wanted behaviour: Cancel stops quietly with nothing written, and Retry that succeeds runs once, printing one report or turning on GPS listening.

In the print handler, a do/while loop opens the printer and repeats while result is Retry. When the open succeeds, the code stops the canceling thread but never sets result again. So if the previous box was answered with Retry, the loop condition still holds and the printer open runs again. When the box is answered with Cancel, the loop exits and the code falls straight into writing "Report start" to the printer. The GPS enable loop has the same flaw. It sets result to OK before the do and never resets it on each pass, so an earlier Retry stays in place after a later successful start.

The fix is small. After a successful open I set result to OK. After the loop I return when result is Cancel. In the GPS loop I reset result to OK at the top of each pass. I would rather keep the existing loop shape than restructure it around a bool, since the message box already hands back a DialogResult.

The test helpers need rework too. RetryWhenPlugged currently returns a Timer that clears the environment variable after watchdogMs. That turns a hung retry loop into a second message box answered with Cancel. This hides exactly the bug I'm fixing: the test sees a Cancel path, not a failure. I'm replacing it with a Bounded helper that aborts the test thread after a limit and throws TimeoutException. RetryWhenPlugged then simply plugs the device in on the first box. The COM_Messenger test that uses it has to drop its using block and wrap the typing in Bounded.

The tests should pin down three things. First, a Cancel on a missing COM3 shows a single message starting with "Could not connect to printer on port COM3: " and leaves printer closed. Second, a Retry after plugging shows exactly one box and the report text has "Report start" only once, ending with the report-end trailer. Third, a Retry for GPS on COM4 leaves the checkbox checked and the form listening, and a GPGGA sentence then gives the next record the parsed location.